The absorption spectrometer plugin GUI no longer builds against the current shared libraries (hardware devices, Atom host, plugin base and XML helpers). Those libraries now use different names for device work states, furnace step regimes and measurement start types, and some types live in other namespaces. The GUI should compile and behave as before: the same "ready" and "measuring" status texts and colours, the same automatic start and finish detection, and the same default five-step program. The plugin should also appear under the device category of the host toolbar. Hovering a point on the temperature graph should show the point's time and temperature.

The form checks the device status in several places: the pre-measurement check in the start path, the status tooltip, the status label colours, the post-program consistency checks, and the transition detector that calls OnProgramStart and OnProgramFinish. All of them compare deviceCurrentStatus.WorkStatus against HardwareDevices.TWorkStatus.WORK_STATUS_READY and WORK_STATUS_WORK. The updated HardwareDevices library names these states differently. The idle-and-ready state is now WaitingForMeasurement, and the running state is Program. So I map READY to WaitingForMeasurement and WORK to Program everywhere, and keep the logic and Russian strings unchanged. I don't want an alias or compatibility shim in the GUI. Every place should speak the library's current vocabulary, like the detector visualization helper that is moving to the new regime names.

The same applies to the furnace regimes. The default program builds Drying, Charring, Atomization, Cleaning and Cooling steps. Charring has become Pyrolysis in AbsorptionStep.AbsorptionUserRegime, so that one step changes and the order and count stay the same. The calibration button calls MAIN_StartMeasurement with MeasurementStartType.CalibrationAccurate. That member is now simply Calibration, so I switch to it. I still need to confirm it means the same accurate calibration run and not a cheaper variant. The toolbar category goes from External to Device, because this plugin drives hardware and should sit with the other device plugins.

Several types the form uses probably moved out of the namespaces it imports. The XML helpers now sit in XMLAdvanced_Net instead of XMLAdvanced, as the sibling files show. I expect to need AtomPluginGUI (the autosampler form lives there), AuxiliaryStuffNet and AbsorptionSpectrometerGUI_2020 as well. I'll add these usings at the top of the namespace block with the existing ones. Adding the usings can introduce ambiguous names. DetectorVisualizationHelper already has to qualify Label as System.Windows.Forms.Label, so I'll watch for similar clashes here and qualify types instead of dropping a using.

For the temperature graph I want a point-value handler that takes the curve point, converts X through ZedGraph.XDate to a DateTime formatted as HH:mm:ss, and prints Y with no decimals and a °C suffix. This assumes the X axis is a date axis built from XDate values, which matches how the helper offsets steps from XMin. The handler also has to be attached to the graph's PointValueEvent and the control's point tooltips enabled. That wiring probably belongs in the designer file and still needs a look.

Edge cases mostly concern the state mapping. With the new enum, anything other than WaitingForMeasurement counts as "not ready" in the start check, and anything other than WaitingForMeasurement or Program falls to the default label branch. OnProgramFinish fires only on a direct Program to WaitingForMeasurement transition. If the new library can report an intermediate state between those two, the finish would be missed. I need to check which TWorkStatus values actually occur during a run. The consistency check compares theoretical and actual program time when the status is not Program, and that stays as it is.

A test should confirm that the project builds. It should also check three things against a simulated status sequence. WaitingForMeasurement then Program calls OnProgramStart, and the reverse calls OnProgramFinish. The label shows "Прибор готов к измерению" in green for WaitingForMeasurement. A new default program contains the five regimes in order with Pyrolysis second. I'd also pin down that the calibration button sends MeasurementStartType.Calibration, and that the tooltip for a known point gives the expected "HH:mm:ss  N °C" text.